The console front end for the game can only tap buttons by name, press keys and finish a rewarded video. Many screens cannot be played from it. When several buttons share a name, only one is listed and only one can be tapped. Areas that take touches without being a button, such as sticker pages and scrollers, cannot be reached at all. Nothing can be dragged or swiped, and the texts on screen cannot be read. A video cannot be closed early. Packs bought with real money have no price in the store. I want all of this playable from the console. Commands keep their names: `list`, a bare name such as `UpgradeButton#2`, `drag FROM TO`, `swipe NAME left|right`, `show` and `skip`.

Today `list` collects a SortedSet of the names of every UIButton for which SceneKit.FindButton returns something, then prints them. Any other line that is not a known command goes to SceneKit.Tap(command), which taps the first reachable button of that name. Because the set is keyed by name, two UpgradeButtons collapse into one entry, and the second can never be tapped. Only buttons are considered, so a sticker page's collider or a shop scroller is invisible to the console. The tests can drag and swipe through protected helpers on their Game base class, but the console has no way to call those helpers.

The fix has two parts. First, the drag and swipe helpers become public in SceneKit, next to Touch, so the console and the tests share one implementation, and the tests call SceneKit.Drag and SceneKit.Swipe. SceneKit.ScreenPoint currently takes a UIButton and reads its BoxCollider2D. It should take any Component, built on a Centre that uses a scroller's scrollArea centre or else the Collider2D offset. SceneKit.Buttons returns the reachable, non-disabled buttons in one place, and FindButton becomes a lookup into that list.

Second, the console needs one naming scheme that `list`, taps, `drag` and `swipe` all use, so that what `list` prints is exactly what can be typed. I'll build it in a Targets method. It starts with SceneKit.Buttons(). Then it adds, from the popup in front (or from the active page if there is no popup), every Collider2D that has no UIButton and every UIScroller. Each name is counted as it is met, and a repeat gets "#2", "#3" and so on. Keeping the order of discovery, rather than sorting, is what makes the numbering stable between `list` and the next command. Sorting would not be wrong, but the numbers must follow the same order every time.

A one-word command taps the target's screen point. `drag A B` runs SceneKit.Drag between the two Centres with six hold frames, as the sticker tests do to pick up a placed decoration. `swipe NAME left|right` crosses the target's centre. For a scroller with a non-zero snapSpace.x, the stroke is 0.9 of that spacing, so it settles on the next item. Otherwise it falls back to a fixed length. Anything that matches none of these gets a message pointing to `list`. Splitting on spaces with empty entries removed means a stray double space does not break `drag`.

`show` prints each UITextField with non-empty text, as name and text, under both the active page and the front popup; either may be null. `skip` goes through the same loop as `v` but passes false to FinishVideo, so the close-early path can be played. The store also needs a catalogue. At start-up I'll read Resources/data/shop.xml. Each pack that is not given at start and has no currencyType attribute is registered with InAppUtils.SetProduct at a plain price of $0.99 USD, so real-money packs show a price. `scene` becomes a static field so the command handler can reach `scene.ui`.

Tests should pin a few things. SceneKit.Drag and SceneKit.Swipe must behave exactly like the helpers they replace, so the existing sticker, shop and UI tests pass unchanged. Two same-named buttons should list as NAME and NAME#2, and each name should tap a different button. A scroller on the front page should appear in the list.